The store master API needs a working logo upload and SMTP password handling. A logo sent as an image data URL should be saved and then downloadable from the path the API returns. The SMTP password should never come back in responses, and it should be kept protected when a protection key is configured.

Right now the pipeline runs Swagger, routing, authorization and endpoints, but nothing serves files from the web root. A logo written under uploads/stores/ could not be fetched from the URL the API returns. The service setup registers the validators, the DbContext and IApplicationDbContext, but no implementation of IStoreLogoStorage or IStoreSecretProtector. The store handlers probably depend on those two interfaces, so they would fail to resolve. I register both in the API project because they need host things: IWebHostEnvironment for the web root and IConfiguration for ApiKeys:StoreSmtpProtectKey. Both are stateless and depend only on singletons, so singleton lifetime fits.

I put UseStaticFiles before UseRouting so that file requests are answered before endpoint matching. One thing still needs a look. If wwwroot does not exist at startup, the storage falls back to ContentRootPath/wwwroot, and it is unclear whether the static file provider picks up that folder. A test should create a store with a PNG data URL and check that the returned /uploads/stores/ path serves the same bytes. It should also check that reads do not include the password, and that with no key set the stored password equals what was sent.